Which worker a player receives for clearing each stage no longer matches the intended progression. Worker 11 is awarded twice, by stage 7 and by stage 11. Several early stages hand out workers that are meant to come later, and stage 17 and the stage just before stage 23 award nobody.

The wanted assignment is:
- stage 1 gives workers 1 and 3;
- stage 7 gives only worker 11;
- stage 9 gives worker 5;
- stage 11 gives worker 7;
- stage 17 gives worker 9;
- the stage before stage 23 gives worker 10;
- stages 3, 5 and 10 give no worker.

Each worker should then be obtainable exactly once. The clear dialog and the worker guide should reflect the new assignment.

Workers are granted only through `get_chara` actions in the `actionList` of a stage's winning condition in `StageDataList`. They sit together just before the `result` action. Today, stage 1 grants 1, stage 3 grants 3, stage 5 grants 5, stage 7 grants 7 and 11, stage 9 grants 9, stage 10 grants 10 and stage 11 grants 11. Stage 17's `FLAG_CHANGE` clear and the `Item241` drag clear of the stage before stage 23 grant nothing. So worker 11 appears twice, and the mapping is simply wrong data. No code path is at fault, so the fix belongs entirely in these JSON strings.

I could add some remapping layer in the stage manager that translates stage to worker. That would hide the truth away from the data that already describes every other stage effect, though. Editing the `get_chara` entries keeps each stage's reward visible next to its clear condition.

Concretely, stage 1 gains a second `get_chara` for 3 after the one for 1. Stages 3, 5 and 10 lose theirs, keeping their sound, text and `result` actions intact. Stage 7 keeps only 11 after its `NoWait` comment. Stage 9's wait-then-grant now gives 5, and stage 11 gives 7. Stage 17 gets a `get_chara` for 9 between its comment and `result`. The `Item241` drag gets one for 10.

Afterwards, workers 1, 3, 5, 7, 9, 10 and 11 each appear once. I'll double-check the final strings for balanced quotes and brackets, since they are verbatim JSON inside C# verbatim strings.

Order within an action list matters. The clear dialog fills its worker slots in the order workers are granted. Judging by the existing test, two workers leave `NewWorker1` inactive and land in `NewWorker2` and `NewWorker3`. Stage 1 must therefore list 1 before 3.

One open question needs a look: players with saved progress who already cleared stage 3, 5 or 10 probably won't pick up the relocated workers retroactively. That behaviour depends on how `WorkerState` is stored, not on this data.

While in this file, I'm tidying `ITEMS_DATA_JSON`. The `s14_muffler_dots` entry (id 1405) currently sits in the middle, between the regular items and stage 17's digits. The comment claims the list is items followed by the digits. I'll move 1405 to the end and extend the comment to mention stage 14's muffler image. This is probably harmless if entries are looked up by id, but I should confirm nothing indexes this list by position.

The tests in `StageTests` are built on the old mapping, so they must move. `TwoWorkersFoundInOneStageTakeTheSecondAndThirdIcons` should use stage 1, which now grants two workers. It needs the `ShowTutorial` seed and the tap on `GameObject1` then `GameObject2`. It should assert `NewWorker1` is inactive and that `NewWorker2` shows icon1 and `NewWorker3` shows icon3.

`AClearSavesTheStageAndShowsTheNewWorkerWhichOpensTheGuide` needs a single-worker stage, so it moves to stage 7: tap, close the item dialog, drag `Item41` onto `GameObject2`. It should then pin down that `ClearStage` is 7 and `WorkerState11` is NEW. It should also check that `NewWorker1` shows icon11 and that clicking it opens the worker dialog with character 11's name.